The print preview can only print. Where no printer can be reached, the user has no way to get the previewed report out of the preview. Add an export-to-PDF action to the preview window with a localized label, so the report can still be saved and shared.

PrintPreviewViewModel now exposes localized labels such as AutoFitLabel and a PrintAsync relay command that hands _presenter.Manager to ReportPrintService. It has no other way out. ReportExportService already implements the PDF flow: it checks the presenter's renderer, asks for a path, writes, can open the file afterwards, and shows a message box for the expected failures. I want to reuse it rather than build a second PDF path in the preview. Its entry points take a BaseDisplayPresenter, though, and the preview's _presenter is probably not one. I am widening ExportPdfAsync and the shared ExportAsync to accept BasePresenter. That should be fine, because the flow uses only Renderer and Manager, but this is worth confirming.

On the view model I am adding an ExportLabel read from "Report/ExportToPdf" and an ExportAsync relay command that passes true for openAfterExport. The "Report/ExportToPdf" string still needs a check that it is registered. The view needs a button bound to the command. A test should cover a presenter whose Renderer is null, where the existing early return has to apply, and a cancelled file picker.